The keyframe-request control packets in the viewer have the video contract version typed in by hand as the literal "jrs4", in both the sequence-gap recovery path and the decoder-reset path. When the contract version changes, these requests could go out with a stale version. They should always carry the same contract version that the rest of the screen protocol uses.

Right now two places build a ViewVideoControlPacket of kind KeyframeRequest with the string "jrs4" as the version field. One sends after a sequence gap, with the last sequence clamped to zero by Math.Max and cast to ulong. The other runs in the jrs5 control handling, sends epoch jrs5Control.Epoch with sequence 0, and gives DecoderReset as the reason. Both copies of the literal can drift from the real contract version with no compiler warning. ScreenPacket.ContractVersion is probably the single source for that value, so I'll reference it in both spots rather than adding a local constant in this form. A second constant would just recreate the duplication. The direct listener port literal 52755 elsewhere is getting the same treatment with DirectProtocol.DefaultPort.

Nothing else in the packet changes: same kind, epoch, sequence, empty string field, and reason. The diagnostic event name "jrs4_recovery_sent" is a log key, not the protocol version, so I'll leave it alone. I still need to check that ScreenPacket.ContractVersion is a string equal to what the host expects. A test should encode both keyframe requests and check that the version field equals ScreenPacket.ContractVersion.